Pressing V makes a vehicle ride even when the driver is nowhere near its ride or go-up point, so players can board from anywhere. The tip box's button also can't be clicked to dismiss it. Rebuilding a level a second time may not keep the start point where it was. Boarding should need presence at the door, the tip should close on click, and rebuilding should stay stable. Tests should cover all of this.

Both `RideTriger` and `GoUpTriger` react to any V press in `Update`. The current ride test never places anyone, so it can't tell a proper board from a stray keypress. I'll gate both on `havePeople`, which the trigger probably sets when something enters its collider. To pin that down, the test gives each door a trigger `BoxCollider`, puts "Ride" and "GoUp" at x 10 with z 0 and z 3, and puts a driver at x 20. Pressing V there and waiting must leave both `isCanUse` false. Then I move the driver to x 10, z 1.5, where a collider 4 deep in z should overlap both doors. After a short wait so the trigger events fire, the existing press-V checks run as before.

The tip box needs a real clickable button. `MessageBox.ShowTip` gets a `Canvas`, a `GraphicRaycaster`, and a `Button` wired to `OnOk`. The test clicks "Button" through `OnPointerClick` and expects the box to be gone. For the level creator, I'll call `CreartLevel` again and assert the start point's local z still equals the recorded `start`. Whether that holds depends on code in the level creator that I still need to check.